When a dialog is open in the test host scene, such as the quit confirmation, a tap at the screen centre still reaches the game underneath and can start a run. Open dialogs should swallow taps, so that only closing the dialog lets a tap start the game again, as it would on a device.

The host canvas builder puts every window at the canvas origin, and its own doc says a tap at the screen centre reaches the game. Dialog windows like the shop, the armor and purchase windows, and the not-enough-crowns screen are built as plain panels, so nothing stops the tap. I'll give dialogs their own builder with a blocker that covers the screen, and switch those windows over to it, rather than special-casing taps in the game code. I'll also update the doc comment.

Blocking has side effects on tests that leave a window open. The localization test ends with the language and settings windows still up, so it has to close them. The follower test probably needs a short wait after closing its window, so that a blocker still animating out doesn't swallow the next input. The new test opens the quit dialog with "back", taps, and asserts GameController.isGameStarted stays false. It then clicks QuitNoButton, taps again, and asserts the game starts.